The generated device-model files for PA_11_155C_0201_BELVIFEN call the `DeviceReadableWritableAttribute` constructor with named arguments, but each file spells the names differently. This file uses `generateReadDeviceAction` and `generateWriteDeviceAction`. Other files use `isDeviceReadable`/`isDeviceWritable`, `isReadable`/`isWritable`, or `readable`/`writable`. The constructor's actual parameter names are `readAccess` and `writeAccess`, and calls that use any other names probably do not build. Every parameter in this container should name its access flags the same way. Each parameter must keep its current read-only or read-write setting.

Every parameter in this container builds an attribute array. Slot 0 of each array is a `CommunicationConfigPROFIBUSSlotAttribute`, and slot 1 is a `DeviceReadableWritableAttribute`. That second attribute is created with the named arguments `generateReadDeviceAction` and `generateWriteDeviceAction`. Most entries pass true for read and false for write: the status value, the temperature value, the value that depends on its own unit, and the range begin and end entries. Only the two unit parameters, at indices 166 and 172, pass true for both. The comments explain this split: a read-only entry gets no write action, so the tool never sends it to the device, while a user change to a writable unit is sent.

The problem lies in the argument names, not the values. Other files in this device model call the same constructor with `isDeviceReadable`/`isDeviceWritable`, `isReadable`/`isWritable`, or `readable`/`writable`. One constructor parameter list cannot match all of those, unless there is a set of overloads I would still have to check. The constructor's real parameters are `readAccess` and `writeAccess`, so this file's names almost certainly do not match. Named arguments in C# must match parameter names exactly, so a mismatch is a compile error, not a silent fallback.

I considered switching these calls to positional arguments, which would avoid the naming question altogether. I am rejecting that. Read and write are two adjacent booleans, and without names a swapped pair would compile and quietly make a read-only status writable. The named form is what protects against that mistake, and the comments here depend on readers being able to see which flag is which. So I keep named arguments and change only the names to `readAccess` and `writeAccess`, keeping the same order and values.

The main thing to get right is keeping each entry's exact read and write values. Most entries are read-only and only the two units are writable, so a careless bulk replace could flip a value. I will check every call after the rename, especially the range entries. Those are read-only even though the unit they belong to is writable, and the comment says this is deliberate. The comments that talk about a write action "being generated" still describe the behavior correctly, so I will leave them alone. The slot attributes in this file already use positional arguments. Other files are also changing their slot-attribute argument names, but I am not touching the slot attributes here. That keeps the slot, index and trailing-number pairings, which the comments warn about, exactly as they are.

The same rename has to happen wherever this constructor is called with any of the other spellings. That covers the analog output file, the binary input module file, and the file that also renames `atbIdx`/`slot` to `slot`/`index` on the slot attribute. The remaining files that are not open here need a search for any stray old names. The `DependencyAttribute` path strings and the dependency types stay untouched, since this change is only about naming.

For verification, the first check is that the whole device model compiles with no leftover old argument names. Beyond that, a test should build each parameter's attribute array and confirm that the `DeviceReadableWritableAttribute` reports the expected flags. In this container, the unit entries at indices 166 and 172 should be readable and writable, and every other entry should be readable but not writable. That test would catch an accidental flip hidden inside a mechanical rename.